In the bee boss wave, the second (mirrored) half of the boss does not have its animation paused while it is set up. The first half gets paused twice instead. Both halves should start paused so the pair behaves consistently.

While building newBeeBossSceneObject2, the code clones the left-facing template, positions it at (10, 0), flips it with FlipX, and sets its animation duration and OnFrameChange handler. Around the flip, though, it sets AnimationPaused on newBeeBossSceneObject, the first half, twice. That is a copy-paste slip. The second sprite never gets paused here, and the first is paused redundantly. Depending on how CollisionSwapingAnimation.pDoFrameChange drives the frames, the two halves probably animate out of step.

The fix is to point both casts at newBeeBossSceneObject2. The second assignment is now redundant, but it is harmless, and I'll leave the surrounding structure alone. I still need to check that the first half is paused elsewhere in the setup, so that removing these two writes to it does not leave it running. A test should confirm that both boss sprites report AnimationPaused as true after the wave is created.